On the received late-payment (vade farkı) invoice form, saving writes only one line item to the database, however many rows the user enters in the items grid. That line always carries the amount, VAT rate and VAT amount of the first row. The header total is still computed over all rows, so the saved lines no longer add up to the invoice. Every grid row should be saved as its own line, with its own amount, VAT rate, VAT amount, tax code, tax rate and reason code, so that the stored lines match what the user entered and the header totals.

The save routine builds one INSERT command for the line table and runs it once. It declares an integer `i` next to the command but never assigns it, so `i` is always 0. The tax code, tax rate and reason-code lookups that use `i` therefore read row 0. `Tutar`, `Kdv` and `Kdv_Tutari` are read from row 0 by a literal index. A comment above the command says as much: only one line is written. With two rows of 40 and 60, the header ends up with the full net, but only a single line of 40 reaches the line table.

The cause is simply the missing iteration over the grid. The simplest fix that fits the rest of the code is to wrap the whole command block in a loop over the grid rows. The loop runs from 0 to `DataGridkalemler.RowCount - 2`, because the last row is the grid's empty new-row. `i` then becomes the loop variable, and every literal 0 index becomes `i`. The lookups that already use `i` then work without any change. I create a new `SqlCommand` inside each pass and do not reuse one. The parameters are added with `Parameters.Add` rather than set, so a reused command would collect duplicate parameter names on the second pass. A fresh command per row also keeps the `sID` choice per row: a new GUID when `Tur` is not "Indirim", the existing logic otherwise.

For edge cases, the upper bound relies on the new-row actually being present. If the grid only has its new-row, the loop does not run and no lines are written. That is probably right for an empty invoice, but worth keeping in mind. Rows the user leaves half-filled would now be inserted, and a `Nothing` in `Tutar` or `Kdv` goes into a Money or Int parameter. I should check whether validation before the save already rejects such rows. The existing `ArgumentOutOfRangeException` catch now wraps the loop. A failure partway through could leave the earlier lines written, so whether the save runs inside a transaction still needs a look. `Vergi_Tutari` is still stored as 0 regardless of the grid, and that is left as it is.

Elsewhere, the totals routine has a comment claiming that the per-row overwrite of `tkdvtoplam` "matches the single line the save writes". Once the save writes every row, that justification is false. I trim the comment so it only describes what the code does. I am not touching the totals logic itself in this change. The comment above the save command also becomes a short note that one line is written per grid row, excluding the new-row.

A test should drive the real form. It opens the invoice list, picks type 08, adds an invoice and selects a customer. It then inserts two rows of type "Vade Farkı" with amounts 40 and 60, VAT 20 and tax rate 0, recomputes with `Satirtoplamial`, and saves. It should assert that the header's `Net_Tutar` is 120. It should assert that exactly two lines exist for that `IslemNo` with `F=0`, that their `Tutar` sums to 100, and that their `Kdv_Tutari` sums to 20. Against the current code, the count and the sums would fail, which pins down both the loop and the per-row indexing.